The test fixtures for the signing tests read their sample XML and PDF files from a "006_SignTest" folder under the test root. That folder is being renamed to "SignTest", without the numeric prefix. The fixture paths for the sample invoice, the business premise XML and the eRačun PDF need to point at the new location so the signing tests keep loading their data.

Three fields in this test helper build their paths under Root: Invoice, Premise and Pdf. All three use Path.Combine with "006_SignTest" as the first folder segment. Invoice and Premise read the file contents eagerly through File.ReadAllText in static readonly initializers. If the folder no longer exists under that name, the static initializer throws on first access, and that probably breaks every test touching the class rather than just one. Pdf is only a path, so a wrong value there would surface later, when something opens it.

The change itself is simple: replace the segment with "SignTest" in all three places and leave the deeper segments ("XML", "DavBlag", "eRacun") and the file names as they are. ForeignInvoice derives from Invoice, so it follows along. The actual folder rename, plus any project item or copy-to-output entries that mention the old name, still needs a check elsewhere. The useful test is the existing suite: it should load the fixtures without file-not-found errors.